Several fixed-size character array properties on the wrapper types in the DalbeZa namespace misbehave when the wrapper has no native structure behind it. Instead of returning null, reading one of these fields (such as the text that follows the 31-byte stock code) tries to read from a small address near zero and brings the process down with an access violation. Callers should be able to read these properties on an empty wrapper and simply get null back, as the getter's own null check clearly intends, rather than crash.

Each of these getters computes a field pointer as `(sbyte*) __native + offset`, with offsets like 31, 62, 96, 127, 138 and 214, and then guards the copy with `if (__ptr != null)`. That guard almost never does anything: when `__native` is null, adding a non-zero offset gives a small non-null address, so the check passes, a `new sbyte[N]` array is allocated, and the loop reads N bytes starting at that bogus address. The only case the guard catches is an offset of zero, and none of these fields sit at offset zero. So the null path that returns `__ret = null` is effectively dead, and an unbacked wrapper faults instead.

The fix is to test the base pointer, `__native`, instead of the derived one. That is what the check was meant to express: "is there a structure to read from". I keep `__ptr` exactly as it is, so the copy loop and the array lengths (61, 9, 31, 11) stay the same; only the condition changes. Testing `__ptr` against some threshold or moving the pointer arithmetic inside the branch would also work, but comparing `__native` to null is the simplest and reads correctly. Every getter with this pattern needs the same treatment, because a single missed one keeps the crash. I should also check the rest of the file, and any similar wrappers, for other array or string getters that null-check an offset pointer, and check the matching setters for the same mistake.

A test should create each affected wrapper with a null native pointer and check that every one of these properties returns null without throwing. A second case should use a real, filled-in native structure and check that the returned arrays still have the expected lengths and contents. That confirms the normal read path is unchanged.